The duct-connection helpers in HYDuctConnect have names that hide what they do. One is misspelled (GetMepCurveConnecotr), and the same kind of lookup goes by several names in different files, such as futilityCreateNewFitting. Other names fit another helper better than their own. Reading the split-and-reconnect logic means opening each helper to learn what it returns. I want each helper to have one clear name that says what it returns, used the same way at every call site. Behaviour must stay exactly the same.

In this file, the split routine first collects connectors from notSplitMep and splitMep through GetConnector. Those lists are read before the curves are changed. A comment at a matching spot in another file says this is so old connections can be restored to the cut element afterwards. So the helper really returns the connectors an element is joined to, and probably not every connector it has. Later, GetMepCurveConnecotr takes a curve and a point and hands back the connector near that point, plus a double through an out parameter. It is called at the tee joint, the branch end, the real intersection, item.Origin and ptProject. Its name is misspelled and does not say "nearest". In another file, futilityCreateNewFitting is called with the same three arguments, curve, point and out double, so it is probably the same lookup under a third name.

I will give the connection-collecting helper the name GetConnectedConnectors everywhere, replacing both GetConnector and GetConnectors. The point lookup becomes GetNearestConnector. There is a catch: GetNearestConnector already exists. It takes a fitting and a connector, and it is used after NewTransitionFitting to pick the fitting's connector that faces a given one. That existing helper has to move to GetFaceToConnector in the same step. Otherwise the new three-argument calls would sit next to a two-argument method with the same name and an unrelated meaning. Overload resolution would keep the build working, but the name would stay ambiguous, which is the problem I am trying to remove. The other renames in the related files, such as SortDuctsByDistance and CreateConnectingDuct, follow the same pattern of naming a helper for what it does.

Nothing about arguments or results changes. The out value is still received into dOldSection, dDefUse, dAngle and dOut, and in the tee branch it is overwritten by the second call just as before. I am not judging here whether those variable names match what the out parameter holds. That still needs a look, but it is outside a rename. The null checks on the returned connectors and the IsAlmostEqualTo test before ConnectTo stay the same.

HYDuctConnect is a partial class, and this file is probably one of its parts. So every file that calls the old names has to be updated together, and a full build is the main check that no call to the old names is left. A test worth keeping splits a duct against a second duct and checks that the same tee and elbow get created. It should also check that the previously attached elements are still connected after the split. Another test runs the transition-fitting path and confirms the transition meets the tee's facing connector.